After a jump the player's camera never settles back to ground height; it drifts instead of landing at exactly zero. A health pack dropped by a killed opponent appears in the wrong place rather than where that opponent stood. Both should behave correctly, and the game tests should catch these bugs if they come back.

Today the camera's jump step calls MoveUpward with the jump offset each frame. That adds to P.Y instead of setting it, so the height builds up and the down phase never brings it back. Setting P.Y straight from the jump value while rising and falling, and to 0 once down, makes landing exact. The existing jump test only checks that Y rises above 0.5, so I'll paint about twenty more frames and assert Y equals 0.0f. The health-pack drop builds the Bonus from getXaxis and getYaxis, but the ground position is x and z, so it should use getZaxis. To pin that down, the kill test places the target with Game.Set on "xaxis" 8.0 and "zaxis" 5.0 and checks that the single bonus sits at (8, -2, 5). The -2 height probably comes from the Bonus constructor; that needs a look.

In the opponent-fire test I'll first move Camera.P far off, to (100, 0, 100). That probably keeps the player's position from affecting the firing and health checks, so only the rule under test decides the result. The animation tween fix gets its own check in the model tests.